The skin-buying test stops once the brick skin is selected. It never checks that the chosen skin is actually loaded when a game starts. A selection that never reaches the tower would go unnoticed. The test should also play a game and confirm the tower uses the bought skin.

Today the test buys block_marble, clicks it, and asserts that SkinManager.Instance.BrickItemId is "block_marble" and BrickTypeName is "Marble". Both of those only describe the choice on the presetup screen. Nothing in the test starts a game, so a bug between the selection and the skin loaded for play would slip through. The run is still on the presetup screen with a Play button, so the natural step is to click Play, wait for the tower to come up, and assert that SkinManager.Instance.LoadedBrickTypeName is "Marble". That ties the purchase to what is actually played. Checking rendered materials would be more fragile.

The test name should say this too, so it becomes BoughtSkinIsPaidSelectedAndPlayedTooFewGemsRefuseALockRefunds. The garden checks come after the new step. They call BuySkin and read IsLocked directly on the button objects. Those objects probably stay alive after leaving the screen, but I still need to check that they keep working once the game has started.